The client cannot start or reach its main screen. The per-frame update of the audio and effect managers throws "not implemented", and so does playing a sound effect. Updating should simply work, and playing an effect should be harmless so the game can run without sound.

Right now `AudioManager.Update`, `EffectManager.Update` and `AudioManager.PlayAudioEffect` all throw `NotImplementedException`. The update methods fail with "start-up issue" and the sound call fails with "main screen issue". The game loop probably ticks these managers every frame, so start-up stops at the first tick. Any screen that plays a clip would throw as well. Other managers such as `UIManager` and the launch and login states are getting real bodies at the same time, so these two become the remaining blockers.

Neither manager holds any state or has anything to drive here, so I am making both `Update` methods empty. For `PlayAudioEffect` I could also return silently, but I prefer to log the clip name through `Common.LoggerLib.Debug`. That way a test or developer can still see which effect was requested, while the `iLoop` argument is ignored. A test should check that starting the game and ticking these managers does not throw, and that playing an effect only logs.